On the pet upgrade screen, picking equipment to feed the pet in the exp-eat panel has no effect on the upgrade view. The upgrade logic should respond when the player changes which equipment is selected to eat, so the screen stays in sync with the selection.

PetUpgradeLogic currently subscribes to model events on _pet_strong_ctrl.model (OnPetBreakLevel, OnPetUpgrade) and to PluginMM.pet.model.OnPetUpdate. Nothing listens to the exp-eat panel, so a change in the selected equipment never reaches this logic. The selection event on _pet_strong_ctrl.PetExpEatPanel is probably being introduced alongside this work. I subscribe to it next to the other handlers and add a handler in the logic that refreshes whatever depends on the chosen equipment, probably the preview.

For teardown, OnTerm begins with an early return when _pet_room is not set. So I unsubscribe as the very first statement, before that check. If I put it after the guard, the early return would skip it, leaving a stale handler on the panel that fires on a terminated UI. A test should open and close the screen, change the panel's selection, and check the handler runs only while the screen is open. It should also cover the path where _pet_room is not set.